Exception logs don't land in the equipment's exception folder. The file name is glued onto the folder path with no separator, so each log ends up one level higher, named after the folder plus a timestamp. Logs should sit inside the exception folder as plain timestamp-named .exp files. Also, when serial communication fails, the port stays open, which can block later attempts to use it.

All three log-writing branches build the target as sPath131 + secondsSinceEpoch + ".exp". The old comment even admits the name is appended with no separator. sPath131 is probably the "Exception" folder under Electron/RBM_IoT, so today a file like "Exception1712345678.exp" is created in RBM_IoT instead of "1712345678.exp" inside Exception. The existing test actually matched that misplacement by searching RBM_IoT for "Exception*.exp". I'll insert a backslash separator in all three writes, matching the string-concatenation style the class already uses. Path.Combine would also work, but this keeps the edit minimal and consistent. It assumes sPath131 never already ends in a separator, which is worth checking where it is built. The test should look in RBM_IoT/Exception for "*.exp" and check that the file's content is the trace passed to Make_Exception_Log_Save_NoShow.

Separately, in the serial routine the inner catch returns -2 and the outer catch sets iRetorno = -1, but neither closes ser. The port stays held after a failure, and a retry probably can't reopen it. I'll call ser.Close() in both paths before returning or logging. I still need to confirm ser is always assigned before the outer try can throw. If construction itself can fail, closing there would throw inside the catch.